The area's combined list of control stations and sensors cannot currently be built straight from an area model view. The area's essential state needs that sorted list, and it must stay current as control stations or sensors are added to or removed from the area.

ControlStationSensorModelViewCollection already has UpdateControlStationSensorModelViewCollection. It gathers control stations and then sensors into a temporary list and copies them into the collection in sorted order. It also has a ModelViewCollection_CollectionChanged handler. What is missing is a constructor that takes an AreaModelView, and that is the one the area's essential state calls. So I am adding that constructor. It fills the collection once from the area, then subscribes the existing handler to both the area's ControlStationModelViewCollection and its SensorModelViewCollection. That way either source changing re-syncs the combined list. I reuse the existing update and handler instead of writing separate add and remove logic, so the sorting rule lives in one place.

Either source collection may be null on the area, so each subscription needs a null check. I also need to check that the update method tolerates null collections. A test should cover three things: construct from an area with mixed items and check the order; add or remove a sensor or a control station and check that the list follows; and construct from an area with a missing collection and check that nothing throws.